In the web service method that creates a manual action, the caller's responsible code is read from sr_responsible into a local named stringAnyVar. That name says nothing about what the value is, yet it feeds action_text in the insert, the officer on both event entries and the creating officer passed to of_create_action. Readers have to rely on a long comment to follow it, and the generic name invites reuse as scratch space. The local should carry a name that says what it holds, with behaviour left exactly as it is today.

Right now the method declares stringAnyVar as a PBString with the default value. It puts it into caller_values[0], runs the select of responsible_code from sr_responsible for user_id through PBSQL.Select on sqlca, and reads the result back by casting caller_values[0] to PBString. After that the value is used in several places. It is assigned to action_text before the insert. It is assigned to l_st_event_ret.s_officer three times: twice while the first event entry ("R" class) is built and once for the second ("A" class). It is also passed as the creating-officer argument to of_create_action.

The trouble is the name. stringAnyVar tells a reader only the type. That is why there is a comment beside the select explaining where the value ends up. The method already reuses oride_ind as a scratch string for the event description, so a generic-looking variable could easily be taken for another free temporary and overwritten between the select and its later uses. Any such overwrite would silently change the officer recorded on the events and the action.

I want to rename the local to caller_responsible_code. The caller_ prefix matches the neighbouring caller_values, caller_session_handle, caller_sql and caller_sql_args, which all belong to this same lookup. I considered two other approaches. One is to give action_text and the officer fields separate locals. The other is to assign action_text straight from the select. Both would change the data flow, while the only thing I want to fix is readability. Keeping a single variable, declared in the same place with the same default, and renaming every reference keeps behaviour identical. I am also not removing the duplicated s_officer assignment in the first event block, because that is a separate clean-up and the aim here is a pure rename.

The case where the user has no sr_responsible row works the same way after the rename. Every use still receives whatever the select leaves in the variable, and the comment keeps saying so. Whether that case needs handling is a separate question that probably deserves its own look. I also need to make sure caller_responsible_code does not already exist as a local or member in this class. Since this is a partial class, the other parts are worth a quick search.

The variable is local to the method, so nothing outside it depends on the name. The references to update are the declaration, the binding into caller_values[0], the read-back after Select, the action_text assignment, the three s_officer assignments and the of_create_action argument. The explanatory comment names the variable, so it needs rewording, and I will reflow it to keep the lines a sensible width. The short comment before the action_text assignment already describes the value without naming it, so it can stay.

Because nothing about behaviour is meant to change, the main check is that the method compiles with no remaining reference to stringAnyVar. A test worth keeping would run the method for a user who has an sr_responsible row. It should assert that the inserted action_text, the s_officer on both event entries and the creating officer received by of_create_action all equal that user's responsible_code. That pins the data flow so a later edit cannot quietly break it.